The command that replaces each selected brep with a box aligned to its first face turns off view redrawing while it works. If anything throws partway through the loop, redrawing is never turned back on, and Rhino's viewports stay frozen until the user finds some other way to re-enable them. The command should always leave redrawing enabled on exit, whether it finishes normally or fails on some object, so that one bad object never leaves the document's views unresponsive.

Right now the command sets doc.Views.RedrawEnabled to false, loops over objrefs, and for each one gets the brep, takes the plane of its first face, builds a bounding box in that plane, makes a box extrusion, and calls doc.Objects.Replace. Only after the loop does it set RedrawEnabled back to true and call Redraw. The loop already handles the expected failures: a null brep, no faces, no planar first face, or a null extrusion. Each of these is logged and skipped. Anything unexpected is a different story. An exception from Brep(), GetBoundingBox, CreateBoxExtrusion or Replace skips the re-enable line completely.

I'll wrap the whole loop in try/finally and put the RedrawEnabled = true assignment in the finally block. I'd rather do that than add a catch, because catching would hide real errors and change what the command returns. Adding more null checks wouldn't help either, since the missing cleanup is the real problem. The explicit doc.Views.Redraw() call and the return of Result.Success stay after the block, so they still run only on normal completion. On an exception, redrawing is restored and the exception still propagates. The same try/finally pattern is going into the TSV code, so that a headless document gets disposed even if reading its objects fails.

A test should force an exception inside the loop, for example from a Replace that fails, and then check that RedrawEnabled is true afterwards. It should also check that the normal path still replaces every valid brep and still skips the invalid ones with their log messages.